The remote-control message base classes, such as ConferenceRequest and ConferenceReply, carry long hand-kept lists of XmlInclude attributes for empty marker subclasses like StartConferenceRequest, GetConferencesReply and ShowConferenceWindowRequest. The same pattern repeats for the call, rules and SIP service families. These lists are noisy, easy to get out of step with the actual classes, and make the files hard to scan. I want these base classes trimmed down and the empty message classes written compactly. XML serialization of every message type must keep working exactly as before.

Right now ConferenceRequest is decorated with an XmlInclude for every conference request subclass. That includes a run of empty marker types: ShowScheduleConferenceWindowRequest, StartConferenceRequest, StartConference2Request, GetConferencesRequest, the web-connector property requests and more. It also covers the servlet-style types such as AddWebConferenceRequest, CreateConferenceServletRequest, JoinConferenceRequest and UpdateConferenceRequest. ConferenceReply mirrors this for the reply side. Each subclass is an empty class whose body spans two lines with an open and a close brace.

The cost is maintenance. Every new message type means editing its base class as well as declaring the type, and the list has already picked up oddities. One example is GetWebConnectorUserPropertiesReplyt, whose trailing "t" is unclear but is referenced consistently, so I leave that name alone. Similar, shorter XmlInclude lists sit on CallRequest, CallCommandRequest, CallReply, CallCommandReply, RulesRequest, RulesReply, SipServiceRequest and the SIP reply base. I treat all of these as one cleanup rather than fixing the conference file alone.

My plan is to drop the XmlInclude entries for the block of empty marker subclasses and keep the ones for the servlet-style conference types, which stay as they are. I also collapse each empty class body onto one line as "{ }". An alternative the code suggests is to keep the attributes and only reformat. That leaves the duplication in place. The other option, stripping every XmlInclude from the base, goes further than I can justify for the servlet types without checking each one. Removing only the empty-marker entries is the narrowest step that removes the clutter.

The real risk is XmlSerializer. When it is built for a base type, it only knows derived types it can reach through XmlInclude or through extraTypes passed at construction. If nothing else registers StartConferenceRequest and its siblings, serializing one of them through a ConferenceRequest or Request-typed member throws an InvalidOperationException about an unexpected type. Deserializing an element with that xsi:type fails the same way. So before removing anything, I need to look at how the serializers are created. The types must reach the serializer some other way, probably through a central type list or an XmlInclude on Request itself. If they don't, that registration has to be added or extended in the same change. Otherwise this cleanup silently breaks the wire protocol.

Edge cases follow from that. A serializer cached per concrete type handles the leaf classes fine on its own, but polymorphic members declared as ConferenceRequest, ConferenceReply, CallRequest or RulesRequest still need the subtypes registered. The XmlType namespace on each class stays unchanged, so the element names and xsi:type values on the wire should not move. The one-line class bodies are purely cosmetic. The subclasses and their base classes stay the same, including GetAllConferencesRequest, GetEntranceGracePeriodRequest and GetModConfDialOutRequest, which I only reformat.

A test should pin down round-trip serialization through the same serializer setup the application uses. It should take a representative instance from each trimmed family, such as StartConferenceRequest, GetConferencesReply, AcceptCallRequest, InvokeCallCommandReply, SetActiveRuleSetRequest and RegisterSipServiceRequest. Each one should be held in a base-typed slot, serialized, checked for the expected xsi:type, and deserialized back to the same concrete type. A second check should confirm that the servlet types that keep their XmlInclude, such as AddWebConferenceRequest, still round-trip. That way both paths stay covered.